When a mail forwards another mail as an attachment (a message/rfc822 part), the content fingerprint ignores that part. Two mails whose only difference is the forwarded mail, for example one forwarding an invoice and one forwarding a quote, get the same fingerprint, and the forwarded part gets no SHA-256 of its own. Forwarded mails should count as attachments. They should be hashed as the message is written, and they should be part of the fingerprint's attachment list, so that different forwarded content yields different fingerprints. The rule tests should cover this.

Today EmlContentFingerprint collects its parts with message.BodyParts.OfType<MimePart>(). A MessagePart carrying message/rfc822 is not a MimePart, so it is dropped before hashing. HashContent also takes only a MimePart and decodes its Content. The result is that a forwarded mail adds nothing to PartSha256 or to ContentFingerprint.Attachments. Mails that differ only in what they forward look identical to anything that compares fingerprints.

The fix is to accept both MimePart and MessagePart in the part list. HashContent should take a MimeEntity and, for a MessagePart, write the embedded Message into the hashing stream. There is no single "decoded content" for a message part, so the written message is the natural thing to hash. I keep the same byte counter and limit check, so the MaxFingerprintPartBytes cap still applies. The null guard has to cover both MimePart with null Content and MessagePart with null Message. I could try to recurse into the forwarded mail's own body and attachments. That would mix the inner parts into the outer fingerprint and make the attachment count unclear, so I hash the forwarded message as one attachment. The part-count limit now counts message parts as well, which seems right. The doc comments on the result record and the class should say that message parts are hashed over their written form.

On the test side, WriteMultipart currently hardcodes a text/plain memo.txt attachment and only takes the base64 payload. I'll change it to take the whole attachment part, headers included. The existing encoding test then passes the memo.txt headers plus its base64 body and behaves as before.

The new test builds a forward helper. It writes a multipart mail whose second part is Content-Type: message/rfc822 with Content-Disposition: attachment, and the embedded message is built from TestMail.Headers with a given subject. The test should pin down three things. First, the single attachment on the mail data has a non-null Sha256. Second, the fingerprint's Attachments count is 1. Third, forwarding a mail with subject 請求書 versus 見積書 produces different ContentFingerprints. I also need to convert the header text's line endings to CRLF so the embedded message parses cleanly.